The channel-type checks on the Gonzo nodes use lower-camel-case names (isEightChannelDeviceType, isFourChannelDeviceType), which breaks the project's PascalCase convention for public methods. Call sites in the level-meter form should use the conventionally named methods so the code stays consistent and builds against the renamed API.

This form decides how many level meters, volts and indicator arrays to build by asking Nodes.Gonzo whether the owner node's DeviceType is an eight-channel or a four-channel type. Any other type builds no arrays, and they stay null. The helpers are being renamed to IsEightChannelDeviceType and IsFourChannelDeviceType to match how the rest of the code names methods. Once the old names are gone, these two call sites no longer compile, so they have to move to the new names. I'm updating the references only. The branching, the order of the eight-channel check before the four-channel check, and the null case for other types all stay as they are.

I'm not adding forwarding aliases under the old names. Keeping both spellings would preserve the inconsistency the rename is meant to remove. Other callers of the old names probably exist elsewhere and still need a search. There's no new behaviour to test, so a successful build plus a quick check that eight- and four-channel devices still fill their meter arrays is enough.